The P/Invoke wrapper methods that fetch the device list, the account list, the workspace, config and log paths, and that remove an account use local names such as iTempName, iTempInfo, iTempInterface, strBuilder, strName and strBuild. These names do not say what each variable holds: a per-slot native memory block, an output path buffer, or a padded device or account name. That makes the marshalling code hard to review and easy to misread. The locals should have names that describe their role. Behaviour, native calls, buffer sizes and error handling must stay exactly as they are.

Each wrapper follows one of two patterns. GetDeviceList and GetAccountList build one StringBuilder of LMDB_MINIUM_DATA_SIZE null characters. For each of arrSize slots they allocate unmanaged blocks: a name block through Marshal.StringToHGlobalAnsi, plus info (and, for devices, interface) blocks sized with Marshal.SizeOf. They pass the IntPtr arrays to the native call and read the results back with PtrToStringAnsi and PtrToStructure only on Success. They free every block afterwards. The path getters pad a device-name StringBuilder up to LMDB_MINIUM_DATA_SIZE, size an output StringBuilder to PATH_MAX_LENGTH, and pass its Capacity to the native side. RemoveAccount pads the account name with nulls before the call.

The problem is readability, not behaviour. "iTemp" says nothing about what the arrays hold. Each one is a set of native blocks, one per record slot, that the native call writes into and that must be freed on every path. In the path getters, strBuilder and strName are easy to mix up, even though one is an output buffer and the other is an input name. Both are StringBuilders, and they are passed side by side. A swapped argument there would compile and fail only at runtime, so names that make the role obvious matter.

I am choosing nameBlocks, infoBlocks and interfaceBlocks for the IntPtr arrays. The comments around them already speak of "blocks" and "buffers", so these names match the existing text, and they make the pairing of allocate, read and free loops easy to check. For the path getters I am choosing pathBuffer for the output and device for the padded input name. For RemoveAccount I am choosing account. I am leaving stringBuilder in the list methods alone. It is only a template for the null-filled name string, and renaming it adds noise without making anything clearer. I am also not extracting a shared helper for the three near-identical path getters, even though the repetition invites it. That would change structure, not just names, and would widen what needs reviewing.

The edge cases all concern keeping behaviour unchanged. The free loops still run over all arrSize entries after the try/catch. The read-back loops are still bounded by the output array length and arrSize. count is still whatever the native call wrote unless the catch forces it to 0. GetWorkspacePath, GetConfigPath and GetLogpath still pass pathBuffer.Capacity exactly as they passed the old builder's Capacity. The padding is still applied only when the name is shorter than LMDB_MINIUM_DATA_SIZE. RemoveAccount still pads with LMDB_MINIUM_DATA_SIZE minus the current length, so its handling of long names is untouched by this work.

Nothing outside these methods should need to change. All the renamed identifiers are locals, and no public signatures change. The surrounding comments refer to concepts rather than variable names, so they remain accurate. I should still search the file for any leftover use of the old names, for example in lines of these methods I have not re-read, so the build does not break.

Because this is a pure rename, a test should pin down that the wrappers behave the same. With a stubbed or real native library, GetDeviceList and GetAccountList should return the same names and structures on Success, leave the outputs untouched on a failure code, and release every allocated block. The path getters should return the same strings and error codes. RemoveAccount should pass the same padded name. A successful build plus the existing integration checks should be enough to confirm this.